When a UserPreferenceService is built with a unit of work and a system user property repository, its instance repository stays null. GetPreferenceInstance and ResetPreferenceInstance then cannot look up instances. Services built this way should support those lookups too.

The two-argument constructor sets _unitOfWork and _systemUserPropertyRepository and leaves _instanceRepository null. Its own doc comment says this means the instance lookups in GetPreferenceInstance and ResetPreferenceInstance cannot succeed on an instance built that way. Any caller that uses this constructor and then asks for a preference instance probably fails with a null reference. The cause is simply that nothing assigns the instance repository here.

I could add an instance repository parameter, but that changes the constructor signature and every caller. The smaller step is to build one in place, with new InstanceRepository(new DatabaseFactory()). This is probably close to what the parameterless constructor does, though I still need to check that. One thing to watch: this repository gets its own DatabaseFactory instead of sharing the injected unit of work's context, so its writes may not join that unit of work. The doc comment needs updating to match. A test should build the service through this constructor and confirm that GetPreferenceInstance and ResetPreferenceInstance reach the instance repository rather than failing.